In the label page setup dialog, setting the label height, vertical span and top margin all to zero is accepted as valid input, but the preview then fails to draw. The error surfaces as an unhandled exception on the UI thread. A zero layout like this should go through cleanly: no exception, the preview still renders, and the page keeps the zero values once the dialog is closed with OK.

DrawPanel computes a scale factor K by dividing the scaled panel height by _LabYi + _LabYHi. When the top margin and vertical span are both zero, that sum is zero, so the decimal division throws. Because drawing is triggered from the validation handler and from painting, the exception reaches Application.ThreadException instead of the caller. I guard the division and use K = 0 when the sum is zero, so the label is simply drawn at zero size. I prefer this to rejecting zeros, because the check already treats them as legal. While I'm in DrawPanel, I also dispose the paths, the pens p, p1 and p2, and the bitmap and its Graphics, and in its caller I dispose the panel's CreateGraphics result. LabXW_Validated currently ignores what CheckValue returns and draws anyway. I'll make it draw only when the check passes, so invalid input never reaches the drawing code.

For the test, I extend EditAndClose with an optional list of boxes to set to 0 before the usual edits. Existing callers keep working because the list is optional. The new case zeroes LabH, LabYW and LabY in turn, because each change fires validation and a redraw. It records any ThreadException while the dialog runs and asserts that none occurred, that LabYHi ends up as 0, and that no forms remain open.